The Android app no longer builds against the current core library. The shared status enum now uses upper-case member names (ERROR, COMPLETED, UPLOADING and others), but the payment document upload screen still refers to the old names (error, completed, loading). The screen also has using directives it probably no longer needs. The wanted result is that the upload screen compiles again against the renamed enum. It must behave exactly as before: the continue button unlock, the back-press dialog, the retry flow, and closing once every document has completed.

The upload screen tracks each document through the Status field of its PaymentDocumentModel. When an upload completes, the status is set to completed, and the activity closes once every item in paymentDocumentItems is completed. When an upload fails, the status is set to error. A retry puts the item back in the sending group and sets its status to loading. OnUploadFinished unlocks the continue button once no item is loading. The back handler shows the "still uploading" dialog only while something is loading. The touch handler picks the singular or plural text based on how many items are loading. The continue path keeps the user on the screen if any item is in error. All of these checks use the lower-case members of StatusEnum.

The core enum now uses upper-case names, so those references no longer resolve. The new equivalents are ERROR and COMPLETED. The in-flight state is no longer called loading. Its replacement is UPLOADING, which also describes what these items are doing more accurately. Other Android files have the same problem: critical-action authorization uses AwaitingAuthorization and PendingAuthorization, and the payment campaign image view uses Fail. I will move those to AWAITING_AUTHORIZATION, PENDING and FAILED as well. I also saw a SideBarTabId rename to CONFIGURATIONS, which I have to follow in the authorization activity.

I could keep the old names alive with compatibility aliases or extra enum members in the core. That would leave two spellings for the same state, and the lower-case ones would keep spreading. The rename is really a name substitution at each call site, so I will change the references directly and keep every comparison and assignment as it is. None of the conditions change shape. Any stays Any, All stays All, and the greater-than-one count for the plural message stays the same. Only the member name changes.

While editing the file, I will drop the using directives for Garmero.Droid.AbstractClasses, Components.Buttons, UIUtils and UIUtils.Views.Animations. I believe nothing in this file uses them any more, and some of those namespaces may have moved. I still need to confirm that the file compiles without them. Some of the usings I keep, such as Utils, Utils.Views and the PaymentDocumentUpload components, are clearly still in use through ConnectionUtils and the upload item.

The main edge case is the mapping from loading to UPLOADING. Every place that tests for "in flight" must move together. If the retry callback set UPLOADING but OnUploadFinished still checked a different member, the continue button would unlock too early. The back dialog could also close the screen mid-upload. In the authorization fragment, the device status is compared against StatusEnum.AWAITING_AUTHORIZATION.ToString(). That string now differs from the old "AwaitingAuthorization". I need to check whether the server returns the new spelling, or that comparison may silently stop matching. I also need to check whether any persisted or serialized status values (this file uses Newtonsoft.Json) rely on the old member names.

A test should show that the upload screen behaves the same after the rename. An item that fails keeps the activity open. A retry puts it back to UPLOADING and hides the try-again button. The continue button becomes clickable only once no item is UPLOADING. Back-press shows the dialog only while something is UPLOADING, and cancelling from that dialog calls CancelUpload(false) only on those items. The screen closes only when every document is COMPLETED.